The CSV import of SMS messages breaks on input it should handle. An empty file, or a data row with fewer columns than the header, stops the import with an exception instead of being reported. Values in double quotes, which is how this program itself writes values out, are read with the quotes kept. A quoted phone number keeps its quotes and misses the "00" to "+" conversion, quoted numeric options and SMSID fail to parse, and quoted text is sent with stray quotes. Short rows should be listed as field errors, empty files should not crash, and quoted values should read back exactly as written.

Today every field is taken by splitting the line on the separator and indexing straight into the result. In the first check, the one using ciSeparator, the code reads element [1] with no length check. In the import loop it reads the PHONE and TEXT positions the same way. A row with fewer columns than that throws IndexOutOfRangeException, so one short row stops the whole file instead of joining errorList as a CsvErrorDescriiption. When the file is empty, ReadLine returns null and firstline.Split throws a NullReferenceException before any header check runs.

For short rows I put a length test in front of the existing emptiness test in the same condition. For the ciSeparator check that means fewer than 2 parts. For PHONE and TEXT it means a part count less than or equal to the column index. A missing column then goes down the same path as an empty one, with the same row number and field name in the error. For the empty file I treat a null first line as an empty string. Splitting that gives one field, which fails the fields >= 3 test, and the Array.Copy that uses firstline again only runs past that test, so it never sees null.

The quoting problem comes from QuoteValue. It wraps a value in double quotes and doubles any quotes inside, but the reader never undoes that. I'm adding the inverse next to it as a small private static helper. If a value has at least two characters and both starts and ends with a quote, the helper drops the outer pair and turns each doubled quote back into one. Anything else comes back unchanged, so unquoted files read exactly as before. I don't use a plain Trim of quote characters, because that would also eat quotes that belong to the value and would leave the doubled inner quotes as they are.

The helper runs on the values I actually use: PHONE, TEXT, WAITFORDELIVERY, WAITFORCONFIRM, WAITFORDELIVERYTOUSER, PRIORITY and SMSID. For the phone number it has to run before the StartsWith("00") test, or a quoted number starts with a quote and never gets the "+" prefix. The emptiness checks for the optional columns still look at the raw value. A field of just two quotes therefore counts as non-empty, unquotes to an empty string, makes the conversion throw, and the existing catch keeps the default. That is the same result as an empty field.

I'm not writing a real CSV tokenizer. The code comment already says that a separator inside a quoted value shifts the later columns, because Split ignores quotes. Fixing that would mean changing how every line is split, which is far beyond this fix. Unquoting whole fields covers what QuoteValue produces whenever the value has no separator in it. The TEXT handling that replaces "|" and "^!" afterwards is left as it is, now applied to the unquoted text.

Tests should cover these cases. An empty file must not throw. A header with PHONE and TEXT followed by a row holding only a phone value must yield a TEXT error for that row number, and the same for a row that ends before PHONE. The quoted number "0046123" must become +46123. Quoted text with doubled inner quotes must come back with single quotes. Quoted values for PRIORITY, the three wait fields and SMSID must parse the same as unquoted ones, with a PRIORITY above 9 still capped at 9. A lone quote character must pass through unchanged. A round trip through QuoteValue and back is the simplest check that the two helpers match.